The flow-direction enum on hydraulic segments uses the values "Vorlauf" and "Rücklauf". These names read like supply and return media, but they only say whether the medium flows along or against the segment's drawing direction. So code like "a return segment whose flow direction is Vorlauf", or "a supply segment with direction Rücklauf", is confusing and easy to get wrong when joining networks or propagating media. The values should be renamed to say what they mean: start-to-end versus end-to-start. Behaviour must stay exactly the same.

In the segment-recognition code the flow direction decides which node of a segment counts as its input and which as its output. ErmittleEingangsKnoten returns EndNode when the design case's Fließrichtung is Rücklauf. ErmittleAusgangsKnoten returns StartNode in that case. When a return segment is joined to a supply node, the same test picks whether EndNode or StartNode is overwritten. In the medium-conversion walk, a segment's AuslegungsFließrichtung is set from its neighbour's. It is flipped when both segments share their start node, or both share their end node. Otherwise it is copied. The result is then mirrored into AuslegungsFall.Fließrichtung.

None of this has anything to do with supply or return water. The enum only encodes whether the medium flows from StartNode to EndNode or the other way round. Naming those two states Vorlauf and Rücklauf invites a misreading in code that works on real supply and return media. rücklaufTeilstrecke.AuslegungsFall.Fließrichtung == Fließrichtung.Rücklauf looks like a medium check but is really a geometry check. A supply segment drawn against its flow would carry "Rücklauf". I think that ambiguity is the real hazard. Someone will eventually "fix" a condition that only looks wrong.

I'm going with a plain rename: Rücklauf becomes VonEndeNachStart and Vorlauf becomes VonStartNachEnde. The mapping is one to one, so every condition and ternary keeps its meaning exactly. One alternative would be comments at each use site, but these comparisons are spread across files and a comment doesn't travel with the enum. Another would be replacing the enum with a boolean such as "gegen Zeichenrichtung". That would touch every signature and lose the readable two-way naming in the ternaries. I'm also not simplifying the ternary in the copy branch, which maps each value to itself, because this change should stay behaviour-neutral and easy to review.

The enum declaration itself and every other use across the solution need the same rename, or nothing compiles. The new Teilstrecke helpers TryGetEingangsSegment and TryGetAusgangsSegment already key off VonEndeNachStart, in the same way as the node lookups here. One thing I still need to check is persistence. If Fließrichtung is serialized by name anywhere, such as project files, JSON or XML, old files would stop loading. The underlying integer values must stay as they are, and any name-based storage probably needs an alias or migration. UI texts or resource keys built from the enum names also need a look.

There are edge cases in the conversion walk. A neighbour sharing the start node reverses the direction, and so does one sharing the end node. A head-to-tail connection copies it. The rename must not swap any of these arms. Since both arms of each ternary change together, I'll read each line against the old one rather than rely only on the compiler.

Tests should pin down the behaviour the names now describe. One test needs a supply segment flowing VonEndeNachStart to get a return segment attached at the supply's StartNode. The return segment must appear in that node's Teilstrecken and not in the EndNode's. A second test needs a chain where a circulation medium spreads through connected warm-water segments. It should check that a segment drawn the other way round, sharing an end node, gets its direction reversed. It should also check that AuslegungsFall.Fließrichtung follows AuslegungsFließrichtung. Together these catch any arm accidentally swapped during the rename.